When the vehicle configuration is loaded, the labels for vehicle slots 1 to 4 (vbFzg1 to vbFzg4) are set directly from the loop that parses the configuration. This loop can probably run off the UI thread, which risks cross-thread exceptions or labels that never update. The labels should be updated safely on the UI thread and still show the same text for each slot, such as "001/501".

Inside the foreach over the configuration parts, a running counter cnt selects a switch case. Each case parses parts[0] into a DisplayType for tz1 to tz4 and then writes "00" + cnt + "/50" + cnt straight into the matching vbFzg control's Value. After the switch, cnt is incremented. If this runs on a worker thread, touching the controls directly is a cross-thread access. The project already has Utils.ExecuteThreadSafe(this, ...), so I will send each of the four assignments through it rather than wrapping the whole loop in an invoke. That keeps the parsing and the tz fields off the UI thread and leaves their behaviour unchanged.

The lambda must not capture cnt. I still need to check whether ExecuteThreadSafe runs the delegate synchronously or queues it. If it queues, a closure over cnt would read the value after the increment, or after the loop has finished, and every slot would get the wrong label. So I build the string once per iteration into a local, fzgLabel, before the switch, and each lambda captures only that. The label text itself is unchanged, and the existing comment about padding past slot 9 still holds, because the switch only covers 1 to 4. A test should load a four-part configuration from a background thread, check that no cross-thread exception is raised, and check that slots 1 to 4 show "001/501" through "004/504".